Several local variables in the 2D canvas overlay and HUD code have misleading, inconsistent or misspelled names. In the axis label rendering, the previous-label tracking variables are named for the x axis, yet the same variables are reset and reused for the y-axis labels, which makes that second loop confusing to read. Elsewhere the code mixes snake_case with camelCase, uses a misspelled flag, single-letter or cryptic names, and a "3D" name for 2D nodes. Please give these locals clear, accurate names in the usual C# style. Behaviour must stay exactly the same.

The axis-label method draws physical coordinate values in two passes, one over _xPhysicalCoords and one over _yPhysicalCoords. In each pass it remembers where the last label went and how big it was, so it can skip a new label that would overlap: it scales the position difference by the inverse of the zoom factor and compares it with the previous label's width plus the width of "O", and with its height plus 4. The two tracking locals are called prevXLabelPos and prevXLabelSize. Before the y-axis pass they are reset to PointF.Empty and SizeF.Empty and then used for the y labels too. So a reader of the second loop sees "X" in names that are holding y-axis labels, and might think the y pass is comparing against x labels, which it is not.

Because of the reset, the variables are really "the previous label drawn in the current pass," whatever the axis. The name should say that and nothing more, so I will call them prevLabelPos and prevLabelSize and use them in both loops. I considered keeping prevXLabel* for the first pass and adding a separate y-axis pair. That would also read correctly, but it doubles the state for no gain. The reset already separates the passes, and one neutral pair matches what the code does.

The rename must not change behaviour. Every declaration, reset, overlap check and assignment after a label is rendered gets the new name, and nothing else changes: the Empty sentinels, the zoom scaling, the separator width, the 4.0f height padding and RenderTextWithBackground all stay as they are. One thing I notice but am not changing here: the x pass treats a label as overlapping only when the difference is strictly less than the limit, while the y pass also counts equality. Whether that difference is intended needs a separate look. This cleanup keeps both comparisons exactly as written so it stays a pure rename.

The same kind of cleanup applies in other files. The histogram HUD has a snake_case base_y among camelCase locals, so it becomes baseY. The node-extraction helpers name their loop variable node3D although the items are 2D NodeMarkers, so it becomes node. The colour-scale HUD has a misspelled labelPosOnTope, which becomes labelPosOnTop. The width-marker constraint uses z for the relative position along the dividing line, which reads like a depth coordinate in OpenGL code; relPos says what it is. The polygon overlay's pattern variables named cm become marker. In the pattern-matching cases each renamed variable is scoped to its own case or to the block enclosing its if, so using marker in several places cannot clash. I still need to check for any other variable named marker in the enclosing scopes.

The edge cases here are about scope, not logic. Each rename must cover every use in its scope, or the code will fail to compile, or, worse, bind to some other variable with a similar name. In the axis method both loops share one pair of variables, so the reset between them must use the new names, or the code would not compile.

For testing, a successful build is the main check. Beyond that, any rendering or overlay tests should give the same results as before. If I want something specific, a test for the axis overlay could fix which x and y labels are skipped for closely spaced coordinates at a given zoom factor. That would confirm the overlap-skipping logic, including the reset between the two passes, is unchanged.